The illustrated reference book generator has a redundant `(int)` cast in its window-instantiation loop, even though the loop index is already an `int`. It should be removed so the code reads cleanly, as part of a wider tidy-up of needless casts and temporaries across the scripts.

In the loop that creates `windowNum` windows, `i` is already declared as an `int`, yet the code writes `obj[(int)i]` when assigning the instantiated `prefWindow`. The cast changes nothing at runtime. It is noise, and it makes readers wonder whether the index was once some other type. Every other use of the index in the loop body, such as `pos[i]` and `obj[i].transform`, already indexes without a cast, so the fix is to index plainly as `obj[i]`. The `(GameObject)` cast on the `Instantiate` result stays, because `Instantiate` returns an `Object`.

This goes with similar cleanups elsewhere, such as dropping `(GameObject)` around `GameObject.Find` and returning `Instantiate` results directly. Behaviour is identical, so no new test is needed. What matters is that the project still compiles and that the reference book still produces `windowNum` windows at the expected positions.